When image files or folders are moved on disk outside the app, the catalog should follow: images should end up under the right folder node, and new folders should be added quietly. Folder nodes must never lose images other than through a move or a removal, so the tree stays consistent with the files.

The folder node's GetAllNodeImagesWithTrashed is private. It unions the folder's images with the trashed ones, and Union drops duplicates. The new sync code elsewhere in the core assembly needs exactly that set, trashed images included, to tell what a folder really holds. I make the method internal rather than public so it stays inside the assembly. MoveTo always takes raiseEvent explicitly. Giving it a default of true lets new callers skip the argument, and existing callers that pass it keep their behaviour.

The catalog node base probably offers UnbindImagesFromNode for collection-like nodes. For a folder, unbinding would leave images whose files still lie there with no folder. I override it to throw NotSupportedException instead of doing nothing: a silent no-op would hide a caller's mistake, and a folder's images should leave only through ChangeImagesRefFolder, MoveImages or a removal. I still need to check that no current path calls unbind on a folder node through the base type. Tests should check three things: the override throws, MoveTo with no argument raises the event, and the union returns each image once.